The store popup leaks event subscriptions. Each time it is initialised again while enabled, it adds one more video-ready refresh handler, and only one of these is taken off when it is disabled. When the popup is destroyed, its purchase, restore and sale-ended handlers stay on the static Store and SaleManager events. A destroyed popup should leave nothing subscribed, and the video-ready refresh should run once per event.

In StorePopup.Initialise I add RefreshUI to AdvertisingManager.VideoAdvertReadyEvent every time it runs. Initialise runs on each enable and on each transition-in, while OnDisable removes the handler only once, so handlers pile up. The cleanest fix is to remove RefreshUI just before adding it. C# tolerates removing a handler that is not there, so the pairing stays one-to-one without a flag. The Store.* and SaleManager.SaleEnded handlers are hooked once behind m_eventsHooked, but OnDestroy unsubscribes OnStoreUpdated from StoreManager.StoreUpdated, which is the wrong event. The Store events and SaleEnded are never released. OnDestroy should remove every handler the hook block adds: StoreUpdatedEvent, PurchaseSucceeded, PurchaseFailed, PurchaseCancelled, PurchaseFinished, RestorePurchasesFinished, RestorePurchasesFailed and SaleEnded. The stale comments describing the leak need to be rewritten too.

For tests, the store tests need a way to count how many entries in a static event's invocation list target the popup. I'll read the private static event field through reflection. After the store opens, VideoAdvertReadyEvent should hold exactly one handler for it. After destroying the store's GameObject and waiting a frame, PurchaseFailedEvent and SaleEnded should hold none. Those two events cover both classes touched by the OnDestroy cleanup.